The spawner scripts use meaningless local names like obj2, vector5, num2 and num4. This makes simple placement and camera code hard to read and review. Rename these locals to say what they hold, with no change in behaviour, so maintainers can follow and safely edit the logic.

In TimesEmitter, the spawn branch runs only when the player has not crashed and still has fuel. It instantiates the fuel prefab into obj2. It then copies the emitter's x onto the clone through a Vector3 called position, and its z through one called vector5. Finally it restarts the Start coroutine. The names say nothing about what they hold. The same pattern appears in TunnelEmitter and MagnetEmitter, CityCreator uses obj6 and vector2, and SmoothFollow and the GUI scaler use num through num4. I will use clone for the instance and position and position2 for the two read-modify-write copies, matching the MagnetEmitter style across the emitters.

I am keeping the two separate temporaries rather than merging them into one assignment. Merging would change statement structure and is a separate decision from a pure rename. In SmoothFollow the line num2 = num4 only moves a value, so I can drop it and write currentHeight directly into position.y. Behaviour should stay identical: the same x and z copied, y left from the prefab, and the same coroutine restart. A check is that spawned objects still land at the emitter's x and z.